A member who forgets their password cannot get back in by the mail route. Choosing "by mail" on the forgotten-password page and entering the registered address should send a mail with a link, and that link should open a page where the member sets a new password and can then sign in with it. The security-question route should work as well: a wrong answer is refused, and the right answer sets the new password and mails it to the member. Both routes need automated tests that exercise them through the running site.

Today MemberTests sits in the shared "site" collection and covers registration, sign-in and changing a password. Nothing exercises recovering a forgotten password. The mail route also probably lacks a business-layer call that builds the reset link and sends it. The pages GetPassword-email.aspx and GetPassword-email-changepws.aspx still need a look to confirm how they would call it.

For the sender I am adding SendResetPasswordMailNotify(email, username) to the user BLL class. It derives a key from the lowercased email and username with OSecurity.GetNormalKey. It encrypts a username/email/key query string with StringUtls.Encryption.Encrypt and URL-encodes the result into a code parameter on GetPassword-email-changepws.aspx under OConfig.Common.SiteDomain. The encoding matters because encrypted text can contain '+', '/' and '='. It then fills the OTemplates.ResetPasswordByMailNotify template's site domain, site name, time and link placeholders. It sends the mail through ComUtls.SendMail with the subject from MailNotify.ResetPasswordByMailSubject, passing true and 5 as the remaining arguments. The change-password page has to reverse this and check the key. Lowercasing both inputs keeps the check independent of how the member typed their address.

These tests hold signed-in sessions across several requests. Another test in the shared collection rewrites the site's Web.config, and that restarts the site and ends every session on it. I could keep the shared site and sign in again after each step. That would be fragile and would hide real session bugs. I am instead giving member tests their own collection, "member", with its own SiteFixture through ICollectionFixture. The cost is one more started site.

Mail has to be caught, so each test part opens an SmtpSink and points the site at its port. SetGlobal deletes and then inserts the tbGlobal row for "SMTP.Port", because a plain insert could collide with an existing row. I do not want to depend on how SendMail encodes the body, so Body splits off the headers at the first blank line. It then decodes base64 or quoted-printable, including soft line breaks, and otherwise returns the raw text. The link is pulled out with a pattern that stops at a quote, '<' or whitespace, so HTML around it does not leak into the match. The second part opens a fresh sink and sets the port again, because the first sink is disposed by then.

The test runs both routes in order. The member first saves a security question and answer on PwsProtected.aspx. Choosing rdoByMail must redirect to GetPassword-email.aspx. Submitting the address must redirect to GetPassword-email-validresult.aspx. The mailed link must open a page that shows "mem3", and posting a new password there must redirect to GetPassword-email-ok.aspx. After that, signing in with the new password must return the window.location script, and the member is logged out.

Then a fresh anonymous client enters the username and must be sent to GetPassword-question.aspx?username=mem3. That page must show the question "Pet". A wrong answer must produce 设置新密码失败. The right answer must redirect to GetPassword-question-ok.aspx and mail the new password. The final sign-in with that password proves the reset took effect.